Launching the application with a ".SMVS" file as its command-line argument does not open that file. Only ".EDS" paths are taken as the working file, so a SMVS file passed on the command line is silently ignored. SMVS files passed this way should be opened as the working file, just as EDS files are.

At startup the code creates caMain.DataFormu before InitApplication. It sets SouborPracovni to args[0] only when the upper-cased first argument contains ".EDS". The comment above that test says plainly that a ".SMVS" argument leaves SouborPracovni unset. So opening an SMVS file from the shell starts the program with no working file. I'll add a second Contains(".SMVS") check to the same condition and keep the args.Length guard. The comment needs to be updated to match.

I'm keeping the check as a substring match, not switching to a suffix check. The existing comment relies on that behaviour: "moveEDSFileToDocuments" as the second argument is upper-cased, contains "EDS" but not ".EDS", and so is never assigned. The new check has to keep that true, and "MOVEEDSFILETODOCUMENTS" does not contain ".SMVS", so it still isn't assigned. Whatever later reads SouborPracovni probably assumes EDS content, so it needs a look to see whether it handles SMVS files. Tests should cover a .smvs path in lower case, a .EDS path, no arguments at all, and a non-file argument, which should still leave SouborPracovni unset.